Several design-view and currency flows misbehave. A garment dragged off the doll vanishes from the outfit but its picture stays on the doll. After a design that used a priced item, a model's own outfit keeps that price, so the next challenge asks the player to buy free clothes. When a second cash change arrives while the top-bar counters still count, they stop on stale sums. The reward after a board quest must also name the model met. These flows need fixing, with tests for them and for drag placement, pop-up scaling and the duel's animation.

Today a garment is deleted through DragHandler.Delete, which calls DesignView.DeleteItem and clears readyToDelete, but the container's Image stays enabled with its old sprite. The item leaves itemsOnDollGameObjects while its picture stays on the doll. I will disable the Image and null its sprite in Delete. In the existing drag-off test I can then assert that shirtsContainer's Image is disabled as well as checking the dictionary.

The stale price is subtler. When DesignView clears the doll's containers, it disables each Image but leaves the ItemInfo on that container untouched. If the last design put a priced pair of pants in the pants place, and the next model wears her own pants, that container still carries the old softCurrency, hardCurrency, level and locked values. The submit button then probably finds something to buy. Resetting those four fields where the images are cleared is the narrowest fix. Clearing only softCurrency would still leave hardCurrency or a lock behind. To cover it, I tap a priced item from collection 1 and go back to the work view without restarting the game, then open challenge 2. Submitting there must not show purchasableItemsPopUp, the design must reach the server for challenge 2, and cash must rise by exactly 150. To reuse the work-view step I split OpenWork. It keeps starting the game and fetching currencies, and a new ShowWork activates workView, steps the engine and runs InitWrapper.

In GlobalManager, the end of the counter animation writes sc and hc, which are probably the targets captured when that animation began. If a second conversion lands mid-count, the first animation's end overwrites the newer figure. Writing currentSoftCurrency and currentHardCurrency instead makes the counters end on the latest sums. The purchase test confirms ten diamonds twice, the second time while animatingCurrencies is still true, and expects sc + 1000 and hc - 20. The level-up test changes with this. I wait for the cash text to match Player.auth.sc between the two GetSwag calls, so the cash is known to count up before the XP, instead of checking the text only after the work view loads.

Some checks depend on the test scene. It fills every serialized float with zero, so animation speeds are zero and pop-ups never scale, and currentRatio is probably zero until SetItemToDoll runs. I will set the scene's speeds (particleSpeed, purchasePopUpSpeed, notePadAnimationSpeed, ballSpeed, vsSpeed, the tablet and sidebar speeds) on the built views. I will also set currentRatio the way SetItemToDoll computes it, doll height over 800. Then dragging the model's own hair to (10, -20) before any tap must store an xCord of 10 * 800 / doll height. After one second the purchase pop-up must be at scale one, and in the rating test middleVsRectTransform must be back at scale one once the reward pop-up appears.

For the quest, I open quest 102 from HomeView's board and press goToQuestButton. Then I dress the doll with cash items from collections 16 and 3, submit and buy. The reward view must say "You met <color=#5B6BA6FF>Taylor</color>. She was impressed with your style." Where that text is built and which model it picks still needs a look. The test waits for a design with quest_id 102 on the server and for the reward view to load before reading the screen.

Edge cases to keep in mind: an item with hard currency or a level lock left from a previous design, two overlapping currency animations, and a drag before the first tap has set the ratio. Each new assertion targets one of these, so a regression points at its cause.